When the barcode print form builds its "FEntityToBill" rows from the selected bill details, the number of rows created can differ from the number of details actually filled in, leaving empty or missing rows. The entry should have exactly one row per detail that is processed.

Right now the plugin calls BatchCreateNewEntryRow on "FEntityToBill" using billDetils.Count() very early, before the box-quantity handling and the region that can replace billdetils with newbilldetils.ToList(). The later foreach walks billdetils, the probably reshaped list, to fill the rows. So the count is fixed from one collection while the data comes from another. If that region drops or adds entries, the grid ends up with surplus blank rows or too few rows for the values written into it.

I will move the batch row creation to just after that region, right before the foreach over billdetils, and size it from billdetils.Count. Adjusting the count at fill time would be messier than creating rows from the final list. The log calls move with it. If the final list is empty, zero rows are created, which I should confirm the model accepts. A test should feed details that the region changes, then check that the entry row count equals the number of processed details and that no row is left blank.